Several tests check two values at once by packing them into a tuple and comparing it with a small hand-written approximate-equality class, and each test file defines its own copy of that class. When such an assertion fails, the message shows only the tuples, not which value was off. The tests should check each value separately, with a tolerance where one is needed, and drop the per-file helper classes.

In the screen test, after the camera turns to 60 degrees, two tuple assertions use a private Near comparer that accepts each float within 0.01. One tuple holds the minimap's yaw and its playerPos yaw. The other holds the radar playerPos x position and its yaw. The world and progress tests have their own Near and Tolerance classes that do the same thing, and the world one also checks an int exactly. These comparers return a constant hash code and exist only to make tuple equality approximate. When one fails, xUnit reports the two tuples and nothing more specific.

I will split each tuple into separate Assert.Equal calls. The rotation checks use xUnit's built-in float overload with precision 2. That rounds both sides to two decimals rather than using the old strict < 0.01 bound, which is close enough for these angles. The radar x position of 40 is probably set directly from the camera position, so I will compare it exactly; if it drifts, it should get a precision too. Once no assertion uses the nested comparer, I will delete it, and I will do the same in the other two test files.